A level-end event built with the parameterless constructor stores emotionStats as an ArrayList. Reading its EmotionStats then fails, because the getter expects a Hashtable. The event also throws if its parameters are filled in a second time. It should start with an empty stats table and accept being filled more than once.

Today the parameterless LevelEvent_LevelEnd_WW constructor adds an ArrayList under "emotionStats". As the existing summary comment says, the Hashtable getter cannot cast that. The timed constructor leaves the key out entirely. addLevelEndParams then calls message.Add for "emotionStats", which throws whenever the key already exists. So an event from the empty constructor breaks on read, and it also breaks as soon as addLevelEndParams is called on it at all, even once.

I'll pre-fill the key with an empty Hashtable instead. In addLevelEndParams I'll assign through the indexer rather than Add, so the copied table replaces whatever is there. The copy stays, so the caller's later edits still don't leak into the message. Checking for the key before calling Add would work too, but the indexer also covers the timed constructor's empty case. The test should build an empty event, assert EmotionStats is empty, and call addLevelEndParams twice. It should then assert that the second call's value is the one that wins.